The scenario condition classes do not build cleanly against the Liquid runtime. Their serialization metadata refers to element-type and conversion-type names that the runtime's enums do not use, and each class spells them differently. SimpleConditionType, for example, uses XmlElement, Object, UI4 and String. I want SimpleConditionType's class-level and property-level metadata to use the runtime's actual names, matching how the sibling condition types are being aligned. The goal is for the library to compile and for scenario files to read and write through this class as they are meant to. The property names and the defaults stay as they are.

SimpleConditionType carries its XML mapping entirely in attributes. The class-level XmlObjectInfo declares a sequence group, an element type and a conversion type. Each serialized member also carries metadata. NextExecutionElementStorageId, MustBeTrueFor_Seconds and Timeout_Seconds are unsigned attributes with a collapsed-whitespace default of "0". IdToTest and TimerId are preserved-whitespace string attributes. Description and Response are optional child elements of TranslatableStringType and ResponseGroupType. Today the class names its element type as XmlElementType.XmlElement and its conversion types as ConversionType.Object, UI4 and String. Those are not the member names the runtime enums expose. The runtime uses Element for the element kind and the type_-prefixed names, such as type_none, type_ui4 and type_string, for conversions.

The cause is plain drift. Each generated condition class spells these enum members its own way. ExpressionConditionType uses ELEMENT_SIMPLE and DATA_STRUCTURE. DrugAmountConditionType uses Standard. EventViewsType and DrugInfusionConditionType use NONE and ELEMENT. None of these resolves against the runtime. The related classes are being moved to Sequence, Element and the type_ names, so SimpleConditionType has to follow. Otherwise the assembly still fails to build, and any reflection-driven reading and writing would have no valid metadata to work from.

I map each value to its runtime equivalent and leave everything else in the attribute untouched. That means the element names, the IsValid member names, the whitespace rules, the "0" defaults and the -1 length and occurrence bounds all stay as they are. XmlElement becomes Element, UI4 becomes type_ui4 and String becomes type_string. For the class-level conversion I use type_none. This class has no simple content of its own, so there is no value conversion at the class level, and type_none is how the aligned EventViewsType and DrugInfusionConditionType express that. I could copy the type_string that ExpressionConditionType and DrugAmountConditionType now carry at class level, but nothing in SimpleConditionType suggests text content. I also considered adding aliases to the enums or a shim layer so the old spellings resolve. That would keep several vocabularies alive and invite the same drift again, so I stay with the names the runtime already has.

There are some edge cases to keep an eye on. The unsigned attributes must stay type_ui4 to match their uint properties and their "0" defaults. Description and Response remain optional and null when absent; only their element-type argument changes. The m_Transition field is backed by Enumerations.TransitionEnum. Its property metadata probably uses the same kinds of names, so it still needs a look to confirm it resolves. I am also not changing the IsValid gating or the getters that throw LtInvalidStateException, because this work is purely about metadata.

Other generated classes need the same treatment beyond the ones already being aligned. Any whitespace-rule spellings in constructors, such as REMOVE_LEADING_AND_TRAILING, also need to become Collapse wherever Collapse is what the metadata declares. A project-wide search for the stale enum spellings should turn up what remains.

A test should check two things. First, the project compiles. Second, a round trip through SimpleConditionType works: a document carrying NextExecutionElementStorageId, IdToTest, MustBeTrueFor_Seconds, Timeout_Seconds, TimerId, Description and Response should read into the properties and write back out unchanged. A freshly constructed object should write "0" for the unsigned attributes, and omit Description and Response when they are null. A reflection check that each attribute's conversion type matches its property's CLR type would also catch this kind of drift early.